The bank payment controller does not build as it stands. This piece of it declares the class as a standalone, non-partial type even though other parts of the same controller exist. It repeats private fields that the main part already declares. It imports namespaces that nothing in the build provides. It also falls back to a default when a payment's operation date is missing, although that date can no longer be missing. The goal is for this piece to compile alongside the rest, with its actions, such as deleting a payment, still served.

Right now this piece opens BankPaymentController as a plain class. Other pieces already declare it as partial, and their fields and constructor live in the main part. So the compiler sees two conflicting declarations of the class. The fields here, _autoLinkHelper, _bankPaymentHelper, _bankPaymentRepository, _kendoHelper, _orderExpendMoneyRepository, _pipelineStatusHelper and the rest, would be duplicates once the declarations merge. The imports of BackOffice.API.Core.Requests and BackOffice.API.Core.TransportDto point at namespaces that no built project contains, and nothing in this piece uses them.

I will mark the class partial so it joins the others. I will fence the repeated fields and the dead imports off with #if false, each with a short note on why. I prefer fencing to deleting because it keeps the text readable next to the other pieces, which are treated the same way. I am not creating empty namespaces to satisfy the imports, because that would only hide the mismatch. I also need to check that each method here only touches fields the main part actually declares, under the same names.

The employee payments projection sets PaymentDate from i.DateOperation ?? new DateTime(). BankPayment.DateOperation is now probably a non-nullable DateTime, since the invoice helper reads DateOperation.Date directly. With a non-nullable date, the coalesce no longer compiles, so I will assign the date directly. This also ends the old case where a missing date showed up as DateTime.MinValue. A test should confirm that the whole controller builds, and that the listing's PaymentDate equals each payment's DateOperation.